Callers that need every person in a tree can only fetch people one at a time by ID, or use filtered ID lists such as adult, living or has-email. Provide a way through the person manager to list all person IDs in the tree, in ID order, so whole-tree walks are possible and stable.

Right now IDbPersonManager exposes Get(int id) and the Saved event. The concrete manager also has filtered helpers like GetAdultLivingOrHasEmailIDs. Nothing returns the full set of IDs, so a caller that wants to process everyone has no good way to enumerate them. Going through _dm.People to enumerate would probably load every person object when only IDs are needed. A direct query, SELECT ID FROM Person ORDER BY ID, read through Row.L and cast to int, matches how the manager already uses _dm.Db, and it keeps the result cheap. ORDER BY ID makes the order deterministic.

I'm adding the method to the interface with a doc comment. Separately, IDbManagersProvider is gaining a DbPersonManager property so consumers can reach it. Any other implementers of IDbPersonManager, such as fakes, probably need the new member too, and that still needs a look. A test should check that an empty tree gives an empty list, and that a populated tree returns every ID exactly once in ascending order, including after deletions leave gaps.